When a scanned ID matches an existing member, the scanner still runs the automatic add-member step, so a known person can get a duplicate record. The add step should run only when no matching profile is found. Otherwise the member found should simply be shown.

After each scan, the code calls obj.Button16_Click and then tests `profileCount = 0 And AutoAdd() = False`. VB's `And` does not short-circuit, so it always evaluates both sides. AutoAdd therefore runs even when profileCount is greater than zero. The existing comment says as much. The fields are filled only when both conditions hold, but AutoAdd's side effect still happens. The same pattern appears in three places in the scan path. I'm switching each one to `AndAlso` so that AutoAdd runs only when profileCount is 0, and I'm rewording the comment to match. I'm not nesting Ifs: `AndAlso` keeps the same single condition for calling S_SetFields, changes only whether the right side is evaluated, and stays a small edit at all three sites.

I still need to check whether anything relied on AutoAdd running for a known person, for example refreshing a photo or a field it sets. A test should scan a card for a member who already exists. It should confirm that the member count stays at 1, that txtID shows the existing member, and that Label12 reads "(1 of 1)". It should also confirm that a new person's card still adds a record.